Several identifiers in the search list code are misspelled. The event-args class `viewSearchAdpterEventArgs`, the adapter `viewSeachAdapter`, the colour `talnotec_backgoundGrey`, and a few others such as `BoolWraper` and `CustomerSucess` are all affected. The typos make the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

This file is the group cell holder. It declares a private `_clicked` event and a public `Clicked` accessor, both typed `EventHandler<viewSearchAdpterEventArgs>`. It raises `_clicked` with a new `viewSearchAdpterEventArgs`. It also sets the layout background to `sColor.talnotec_backgoundGrey`. Once the args class and the colour field are renamed at their definitions, this file no longer compiles until these references are updated as well. The fleet and unit holders, the adapter, the activity and the colour table all need the same treatment.

I am doing a plain rename, not keeping the old names as obsolete aliases. Everything involved is internal to the app, so aliases would only preserve the typos. This file's behaviour stays exactly as it is. `_clicked` still has no empty default, so a tap before any subscriber is added still throws, and I am leaving that alone. I will probably search for other misspellings such as `cellUnitSearch_barckground` and fix them in the same pass. Any layout or resource names that mirror these identifiers still need a look. The test to pin down is that the project builds and that tapping a group, fleet or unit cell still reaches `ViewHolderSelected` with the right cell type.